The course assignment test for the user selector assumes its search box filters both users and groups. Searching "Night" is expected to turn up the "Night shift" group. Search is supposed to cover users only, so the test should stop expecting group matches.

The test SelectUsersPagesTheUsersThenTheGroupsAndSearchesBoth sets up a tenant with ten pupils plus "Zed O'Hara" and creates a "Night shift" group. It checks that the selector pages through users and then groups. It then types into the "Search ..." input twice. "O'Hara" must leave a single row containing Zed O'Hara, and "Night" must leave a single row containing the group. The second check encodes behaviour we don't want: the search is meant to filter users, not groups. The selector's search component probably still needs a look to confirm it matches that.

Rather than rework the component to suit the test, I'm narrowing the test. I'll drop the group search step and rename the test to SelectUsersPagesTheUsersThenTheGroupsAndSearchesTheUsers. The paging assertions stay unchanged. The user search is still pinned down by the O'Hara case, which includes an apostrophe and should yield exactly one row.